Three problems in this grid form need fixing. After a re-sort, the grid lands on the wrong row, because the lookup uses a different sort order than the grid's view. On the delete button, an invalid FINESS number crashes with an unhandled exception instead of showing the usual warning box. And a dialog opened during the entry flow is never released.

Today the position lookup builds a second DataView on `dt` sorted by `strTri` alone, which is ascending. The grid's own view is sorted descending on that first column. So `aDV.Find(iPosition)` returns an index from the wrong order, and `dataGrid1.CurrentRowIndex` points at the wrong row. Adding " DESC" to the sort string for that second view fixes it. I am not rewriting the `FindRows` call before it: its result is discarded and does nothing to the position. I should check that `strTri` never already carries a direction, because then the result would be an invalid sort string.

In the delete handler, the FINESS checks call `fmt.VerifFmtFiness` and rethrow a friendlier Exception, but they run before the outer `try`. That message therefore never reaches the catch that shows the warning. Opening the outer `try` above those checks routes both into that catch. I need to confirm the catch shows `ex.Message`, so the "Veuillez saisir…" text comes through. Separately, the dialog `fen` in the validation loop is never disposed, so I call `fen.Dispose()` before the `break`, after `isSaisieOK` is set. Tests should cover: after sorting, the selected row matches the key; an invalid FINESS on delete shows a warning with no crash.